When a shop card is bound to a slot again, its earlier per-frame update keeps running next to the new one. The selected frame and affordability mask can then be driven by a stale product's price. Rebinding should leave exactly one live update, and it should track only the current product.

The bind method subscribes to this.UpdateAsObservable() with a Where filter that compares _selectedFrame.activeInHierarchy with IsSelected. It also compares _unSelectableMask.enabled with whether GameScore.CardScore.IsEnoughOf(product.CardModel.GetPrice()). The lambda captures the product parameter, and nothing keeps the returned subscription. Each rebind therefore stacks another subscription. The old ones stay tied to the component's lifetime and keep testing the previous product's price, so two handlers can fight over the mask every frame.

I'll store the subscription in a private IDisposable field. I'll dispose any existing one before subscribing again. Using AddTo(this) would not help here, because it only disposes on destroy and not on rebind. The first bind finds the field null, so I'll guard that case. A test should bind one card twice with products at different prices and check that the mask follows only the second price. If the component is ever disabled while bound, that case probably still needs a look.